The shell UI code is full of redundant casts. Interface members are reached through explicit upcasts or `as` conversions to types the values already have, which makes the code noisy and hides real conversions. The task is to remove these casts without changing behaviour.

The tree navigation here returns a parent or children for a view model. For a category it hands back `ToolBoxViewModel.Instance as ViewModel`. For a tool item it casts to `IChildOf<ICommandCollectionViewModel>` before reading `Parent`. For a group it casts to `IViewModelContainer<ICommandOrCommandCollectionViewModel>` before reading `Children`. Dropping those casts only works if `Instance` is already a `ViewModel`. They also need `ICommandOrCommandCollectionViewModel` and `ICommandCollectionViewModel` to expose `Parent` and `Children` themselves, probably through interface inheritance. That needs a check before I drop them. I keep the `as ViewModel` on the parent, since that is a real downcast from the interface and can still yield null.

The same cleanup runs across the shell: `QualifiedName` casts in the context manager, the `IsReady` cast, the `EditorView` argument, and the grandparent chain in the menu bar. These only compile if the interfaces already expose the members. Nothing should change at runtime, except that a failing `as` on a type that is already guaranteed could never have produced null. A successful build plus the existing tree and toolbox tests should be enough.